When a model is greyed out by ModelGreyControl, every material after one that needs a special grey shader (alpha or cut-out) also gets that shader, even when its own source shader is different. Also, the greying values are written to the old materials rather than to the new grey ones, so an instant (zero-duration) grey never actually takes effect. Each material should get the grey variant that matches its own shader and should show the grey values.

Right now `sh` is set to `shN` once, outside the renderer and material loops. Inside the loop a material whose shader is "CGwell FX/FalloffTransparentTexture" or "Low/TrueColorCutOut" changes `sh` to `shCutOut`, and probably similar branches set alpha. Nothing resets it afterwards, so the shader picked for one material carries over to every later material, and even to later renderers. The fix is to start `sh` from `shN` inside the per-material loop. I keep `shN` as the default and don't restructure the branches. The other bug is that `_Saturation` and `_Value` go to `material1`, the original material. But `mt.materials` is then replaced with `cMaterials`, which are built from the Model_GreyCtr template, so those values are thrown away. They should go to `cMaterials[i]` in both the timed case and the zero-duration case.

A test should give one renderer an alpha material followed by a plain one. It then calls `SetDurationTime(0f)` and checks that the second material gets the plain grey shader, not the alpha one. It should also check that its `_Saturation` is 0 and its `_Value` is 0.7. The template starts both at 1, so a stale value would be caught.